The service classes are cluttered with small readability problems. Many async methods store the API call's result in a temporary variable only to return it on the next line. Several names are misleading, such as variables named for doctors that hold patients and a misspelled URL constant. Tidy these up so the code reads cleanly, with no change in behaviour.

In the messages service, the method that builds searchUrl and the one behind CheckMessageLimitRestrictionAsync both await ApiClient.Instance.GetAsync. Each puts the result in a local, getMessagesResult or result, and returns it on the next line. The local adds nothing. Returning the awaited call directly gives the same MethodResult. I keep the await and the async signature rather than returning the Task itself, so exception and stack behaviour stay as they are and the style matches the rest of the services.

The same pattern runs through the search, history and core services, so I apply it there as well. While there I fix misleading names: ListsController becomes SearchController, PactientsForDoctorUrlFormat gets its spelling fixed, searchDoctorModel becomes searchPatientModel in SearchPatientsAsync, and GetDateOfBirth becomes GetAge. Renaming public members means every caller has to be updated, which the compiler will flag. URLs, query strings and the flags passed to the ApiClient calls stay the same, so existing tests should pass without edits.